When an external command writes heavily to both standard output and standard error at the same moment, the captured dump file can come out missing lines or garbled. Every line from both streams should be kept, so the diagnostic output can be trusted.

Right now the launcher redirects both streams and hooks OutputDataReceived and ErrorDataReceived. Each handler calls AppendLine on the same StringBuilder, named output. Those events fire on separate threads, and StringBuilder is not thread-safe. When a program floods both streams together, two appends can run at once, and lines get dropped or the buffer gets corrupted. The fix is to take a lock on output inside each handler. That keeps the single shared buffer and its arrival-order interleaving, which the comment relies on. Using two buffers or a concurrent queue would also avoid the race, but either one would change how the ordering is built for little gain.

The test needs to push real contention. I'll run sh -c with seq 50000 in the background and seq 50000 to stderr, then wait. I'll use RunUnrestricted and ExpandBy.None, and pick a unique output filename. The test then asserts that exactly 100000 non-blank lines land in the file, since AppendLine of the final null Data probably adds blanks.